Each test class for the game (buildings, rides, management) carries its own private helper that fails a test when the game has logged errors: Clean in the building tests, NoErrors in the ride tests, noErrors in the management tests. They do the same job under three names, and the management version formats its failure message differently from the other two. Tests should share one error check, defined once on the common test base, so every suite reports logged errors the same way and new suites don't copy the helper again.

Today every suite derived from GameTest has its own assertion over the collected Errors. BuildingTests and RidesTests use the same body: assert that Errors.Count is zero, and on failure join the first four distinct errors with a "\n---\n" separator. ManagementTests differs. It joins every error with "\n----\n" and cuts each one to its first six lines. The names differ too, and noErrors breaks the PascalCase used by the base's own helpers such as StartPark and Frames.

The cause is simple. Errors lives on the base class, so each new suite that wanted a check wrote its own. I want one protected instance method on GameTest, next to the Park accessor, that every suite calls. It has to be an instance member because it reads the instance's Errors. For that, the base file needs using System.Linq for Distinct and Take, and using Xunit for Assert, since it has not asserted anything until now.

I need to choose one message format. I am taking the one two of the three suites already use: distinct errors, at most four, separated by three dashes. Distinct matters because a broken Update tends to log the same exception every frame. A cap of four keeps the failure readable. The management variant trimmed stack traces to six lines but had no limit on how many errors it printed. After this change those tests show fewer errors, but each one with its full text. That is a small shift in diagnostics only. Pass and fail stay the same, because both versions assert on Errors.Count == 0.

I also considered running the check automatically at the end of every test, perhaps in Dispose. The suites don't only check at the end, though. BuildingTests.Open checks before and after toggling a menu, and the terrain and water test checks between steps. That way a failure points at the step that logged the error. So the explicit call stays, and each call site just switches to the shared method: Clean in Open, the build helper, the queue, bench, deco, wall, terraform, blueprint, removal and pickup tests; NoErrors across RidesTests; noErrors across ManagementTests. The three private helpers go away. Otherwise a suite-local Clean or NoErrors would keep competing with the shared one.

Other suites among the files I'm touching probably have the same kind of copy. Each needs a look so it can be moved onto the base method as well. I should also make sure no suite defines a member with the new name, because that would hide the base method. And nothing should still call the old names once they are deleted.

There is no new behaviour to test beyond the existing suites. They should pass as before, since the condition is the same. If I want to pin down the shared helper itself, a short test that logs an error through Unity's logger and expects the assertion to fail would show that Errors is collected and that the message contains the logged text. A second case could log the same error repeatedly and check that it appears only once in the message.